The managed wrapper around Octane's API info has no way to ask for the full list of render pass IDs. It also cannot tell which node graph types and node types may be connected to a pin of a given pin type. Tools built on it, such as UI pickers that offer valid inputs for a pin, have to hard-code these lists today. Both answers should come straight from the engine as managed arrays of the existing enum types.

The ApiInfo class today wraps single lookups such as the pin-ID-to-render-pass-ID conversion through NativeOctaneInterface, but it exposes nothing that returns a collection. The native side has apiInfoRenderPassIds, which hands back a pointer and fills a count. It also has apiInfoGetCompatibleTypes, which fills two pointer/count pairs, one for graph types and one for node types. I follow the pattern that the graph's FindNodes overload uses: declare a UInt32 count, call with its address, then copy each element into a fresh managed array, where FindNodes wraps each pointer in a new ApiNode and I instead cast from the Octane.* enum to the ManagedOctane enum. Copying matters because the native buffers are not ours to keep. Returning a managed array means callers never touch raw pointers. The method has two results, so I use out parameters for the compatible-types call rather than inventing a tuple or wrapper type.

A count of zero must give an empty array, and the loop handles that without reading the pointer. The casts assume the managed and native enums share values, which I still need to check. A test should assert that the render pass list is non-empty and holds known IDs. It should also check that, for a camera pin type, the node-type list includes NT_CAM_THINLENS but not NT_KERN_PATHTRACING, matching what CanConnectTo reports.